The room hotspots all sit together under Information, so every hotspot in every room takes taps whichever room is on screen. A tap can open an object from a room the player isn't in, and the test harness can't tell a hotspot the player could really reach from one they couldn't. Each hotspot should answer only while its own room is shown, starting in the control room where the game opens. The evidence alarm should also close from a real tap on its panel. Today it closes only through a direct message that no finger could send.

Right now the scene setup reads the hotspot codes from the information data asset and builds one InformationControl button per code directly under the Information object. Nothing ties a hotspot to a room, so visibility and tappability don't depend on which room panel is up. The checkpoint item's places are also looked up as direct children of Information. The evidence alarm's panel is a bare hidden UIPanel with no collider. The only way to dismiss it is to send TouchBG to EvidenceAlarm itself, which has no collider of its own. I'm tightening the harness's Send so that an object without an enabled collider "does not take taps". After that, the existing test path through the alarm stops working, which is right, because a player couldn't do it either.

I'll give each hotspot a home in the MapManager's RoomPanel for its room. When that panel is hidden, the hotspot is hidden with it, and the harness's visibility check follows naturally. I could add a current-room check inside InformationControl instead, but that duplicates what the panels already express and leaves the hierarchy lying about what's visible. The room panels get reparented under Information, and the comment records the assumption that Information still collects the hotspots among its children. That assumption is worth a look in InformationManager so that a lookup by direct child doesn't break. MapManager starts in the control room, so I set that panel's alpha to 1 until the first move. The MapManager lookup has to move up, before the hotspots are built.

To place a code in a room I need a small RoomOf helper. It reads the same two-digit prefixes the checkpoint wiring already uses: 46, 43, 44, 45, 42, 41, 40, 50, an empty slot, then 49 for the warehouse. The index in that table is the room index, which probably matches the Room enum order, since the tests expect the control room's panel to be Room6. Any prefix not in the table falls back to the control room. That covers the tutorial's codes, such as 0000 and 0001, which belong where the game starts. Two codes in the 40 and 41 ranges belong to route D tasks that start elsewhere: 4019 in B's room and 4110 in J's room. They get explicit exceptions ahead of the table. The checkpoint's room function then has to find each code through its room panel rather than through Information.

For the alarm, the panel gets a BoxCollider, and a ButtonMessage forwards its tap to TouchBG on the alarm object. A tap on the visible panel then does what the old direct message did.

The story tests need their paths updated, for example Room6/4002, Room4/4203, and EvidenceAlarm/panel OnClick in place of EvidenceAlarm TouchBG. Together they should pin down four things. A hotspot is tappable in its own room after the player moves there. The control room's hotspots work before any move. The alarm closes from its panel. The checkpoint wiring still resolves every code without a null lookup.